The loading scene's manager no longer builds against the updated shared common library. That library now exposes its common definitions as a static class instead of a namespace. It has also renamed several enum members (stage types, buff types, data tables), renamed the easing math helper, and changed the signatures of the social save call and the player unit pre-resource call. Until the loading manager compiles again, the game cannot enter stages. The manager should keep its current behaviour: the fade-in, level effect, preloading of player, monster, helper and clone resources, and saving to social.

The loading manager decides how to fade in from the current stage type. On a special stage type it creates the level effect and fades from 1 to 0. Otherwise, when a battle is starting, it fades from 0 to 1, both with an easeInQuart curve over 2 seconds. A coroutine then preloads resources and calls SaveDataToSocial before it waits on the fader. The preload pulls in the player unit, the stage's monster list, every guardian helper from the data table, and clone units for any learned skill whose buff clones the caster. All of these except the monster list touch a definition that moved or was renamed in the common library, so the file fails at several points at once.

The root cause is the library's new shape. CommDefine is now a static class holding the enums, so a namespace using directive no longer resolves. A using static directive on nonstopCommon.CommDefine is the direct fix. I prefer it to fully qualifying every enum, as the campsite UI does, because this file uses the bare names GameStageType, BUFF_TYPE and UNIT_TYPE throughout. It matches what I'm doing in ContentsManager and PlayerGameInfo. The same directive also brings in types such as stMainAbilityInfo, which PlayerGameInfo now refers to without a prefix.

Then the renamed members. The buff check becomes BUFF_TYPE.BT_CLONE_ONESELF, and the helper preload table becomes rtDataEnum.TABLE.Guardian. That is a better fit anyway, since the loop casts each row to rtDataGuardian. The easing enum now lives under TelrariaMath instead of IsnaraMath, and both fader calls keep their start, end, duration and curve values. The stage check is the one I'm least sure of. The old SanctuaryDungeon member is gone, and I'm mapping it to GameStageType.GST_Bar. I need to check the enum in the library to confirm this is the stage that should get the reverse fade, because a wrong pick silently changes which scenes fade in which direction rather than failing to build.

Two calls changed shape. SaveDataToSocial now takes an argument, probably a completion callback. I pass null to keep today's fire-and-forget behaviour, as the campsite UI does after a mini-game. I should confirm that the method tolerates null. CreatePlayerUnitPreResource now also wants a unit type. The loading manager preloads the local player, so UNIT_TYPE.UT_PLAYER is the natural value, though I should check what the other unit types change inside the memory pool.

Other callers of these APIs need the same treatment. ContentsManager and PlayerGameInfo move to the static using and the GT_ goods names. The campsite UI picks up the MGT_ mini-game names, the Roulette table and the Item group. Anything else still importing the old namespace or calling the parameterless save will fail the same way, so I'll search the whole project rather than rely on the compiler stopping at the first error.

Testing should pin down that the scene still behaves as before. On the GST_Bar stage the screen fades from 1 to 0 with the level effect. When a battle starts elsewhere it fades 0 to 1. Guardian helper resources and clone resources for clone-type buffs are preloaded. The social save still runs once per load without throwing on the null argument.